When a statement is ticked to be e-mailed but has no e-mail address, the print statements screen should mark the address as required, with the usual localised "required" message. The screen's own checks need to produce this through the standard UI validation result.

Today the print statements controller builds its error with Framework.BusinessRules.UIValidationResult, passing the UI object, "GridEmailAddress", Severity.Error, UIValidationCode.Required, a null message and UIViewType.PrintStatementsFormView. The UIValidationResult in the UI API base has no constructor that takes a UIValidationCode. Its existing constructors take a message and a numeric code, or copy another IUIValidationResult onto a property. I want the controller to use the base type directly, so I am adding a constructor with that same argument shape. It chains to the message-and-numeric-code constructor with a code of 0 and records the enum as PrimaryCode. I am not overloading the numeric Code with the enum value.

The edge case is the null message. In that case the text comes from EnumExtensions.GetLocalisedText(code), and a given message is used as is. The viewType is accepted but not stored, so whether it should be kept still needs a look. In the controller, the call switches to the unqualified type, which also needs the matching usings. Tests should pin down four things: a null message gives the localised Required text, an explicit message is kept, PrimaryCode equals the code passed, and Code is 0.